Several save methods in the WCF service layer misbehave on ordinary input. Balance stock and similar requests fail when an optional quantity, amount or date field arrives empty, as happens on deletes. When one item in a batch throws, the transaction can still be committed because of earlier successes, and the caller may get back an earlier success entry instead of the error. An empty request list makes the method crash on return. Empty optional fields should be accepted, any exception should roll back and report the failure, and an empty request should yield no result rather than an exception.

In this balance stock save method, each incoming item's BS_QUANTITEENTREE, BS_QUANTITESORTIE and BS_DATESAISIE strings go straight through int.Parse and DateTime.Parse. An empty string throws, which lands in the general catch, so requests that legitimately leave these fields blank, probably deletes, always fail. I guard each parse with string.IsNullOrEmpty and fall back to 0 or DateTime.MinValue. I am not adding validation or TryParse here. A non-empty value that does not parse should still throw and be reported as before.

The transaction handling is the more serious issue. The finally block calls pvgTerminerTransaction with the negation of lvrRetour.OR_BOOLEEN, and that flag is whatever the last SetValue call left behind. If an earlier item succeeds and a later one throws, the flag can still be true, so work done inside the transaction is committed despite the failure. Also, Liste keeps the earlier success entries, and the method returns Liste[0], so the caller sees success. In each catch I set OR_BOOLEEN to false and clear Liste before adding the FALSE entry. Then the rollback is certain and the only entry is the error. I update the finally comment to match. The sibling services for type produit, produits, site document and étape wizard detail have the same pattern, so they get the same catch changes, and all but type produit get empty-field guards.

Finally, returning Liste[0] throws ArgumentOutOfRangeException outside the try when no items were sent. I return null when the list is empty. Callers that dereference the result will probably need a look. Tests should cover several cases. Blank quantities and date should save as 0 and MinValue. A batch whose second item throws should roll back, which pvgTerminerTransaction receives as true, and should return the FALSE entry. An empty request should return null. A malformed non-empty date should still yield FALSE.